There is no test today for replaying a stage from the in-battle options menu. Choosing replay should keep the kills made so far, adding them to the saved "MonsterKilled" count, and open the Talent screen. That path needs to be checked so a regression gets caught.

The battle tests enter a stage, defend for some frames and check what the battle does, but none of them goes through the options menu into replay. Now that the harness registers a "Talent" level and a "Loading" level, a replay can actually arrive somewhere the test can see. So I am adding a test to the same class that enters stage 1, defends for 20 frames and reads GameRunningData.m_pIns.m_Killed. It then presses Invoke_Option and Invoke_Replay on the UIController and steps two frames.

The kill count has to be captured before pressing anything, because the count and the saved preference could change during the switch. I also assert that killed is above zero. Without that, a result of zero matching a default of zero would pass without proving anything. The test should pin down two things: the level is "Talent", and the "MonsterKilled" preference equals the count captured earlier. The two-frame wait matches the one the Status2Talent test uses for its level change.